The systems page's pairing row copies the unavailable reason into a second local that adds nothing, only to feed it to the row's help text. Similar pass-through locals exist elsewhere in the UI. Remove this noise so the code reads directly, with no change in behavior.

In the pairing row builder, `unavailableReason` is already in scope. It is also used when building `pairingAutomationName`. Right after that, the code assigns it unchanged to `unavailableDetail`, and the only use of `unavailableDetail` is the `.HelpText(...)` call on the row control. The alias gives no new name or meaning, and it suggests some transformation that never happens. I'll pass `unavailableReason` to `HelpText` directly and delete the alias. It is a plain reference copy, so null or empty reasons behave exactly as before.

The footer control has the same pattern: a `style` local in `ApplyConnection` and an `inbox` local aliasing `NotificationContent`. I'll inline those at the same time. Nothing else depends on these locals. No new test is needed. Any existing check of the pairing row's help text and automation name should still pass unchanged, including the case where the reason is absent.